The ExportCleanup class keeps its ExportStore in a private field named Exports. The PascalCase name looks like a property or type and clashes with the project's camelCase convention for private readonly fields, such as runtime. Rename the field to follow the convention, with no change in behaviour, so the class reads consistently and the name stops suggesting a public member.

ExportCleanup holds two injected dependencies. runtime is a camelCase private readonly field assigned with this.runtime, but the ExportStore sits in a field called Exports, assigned without this. Run uses it to take the index lock with LockIndex, passing null or TimeSpan.Zero depending on waitForIndex. It then calls ReadIndex, mutates the entries during the scan, and calls WriteIndex at the end. The odd casing makes Exports read like a property or a static member. I rename it to store, matching the constructor parameter and assigning it with this.store = store, the same way runtime is assigned.

This is a pure rename. The lock, read and write calls and their order stay identical. I am not converting the field to a property or exposing it, because nothing needs outside access. The field is private, so only references inside this file can break, and I want to search the file for every remaining Exports use beyond the spots I already know. No other edits in the project come with this one, but I should probably check whether something elsewhere, such as reflection in a test, refers to the field by name. Existing cleanup tests should pass unchanged. No new test is needed beyond confirming that Run still locks, reads and writes the index.